When one-third-octave band settings (Delta of 1) are applied to frequency data, the slice always takes the start as an octave index. That is wrong when the data really is one-third-octave, and the returned values come from the wrong bands. The start should be converted only when the data is actually octave-resolution, so third-octave data is sliced from its real first band.

Today, when the stored descriptor differs from the requested one, the method looks up the first band for the instrument in _bandProperties. If descriptor.Delta is 1, it always turns that start into an octave index with (firstBand + 1) / 3. The comment says this conversion is meant for third-octave settings applied to octave data. But the check only looks at the requested Delta and never at the data itself. For data that truly holds third-octave bands, the offset comes out too small, so the copy loop reads values from lower bands than it should.

I'll keep the division but only apply it when the data is really octave. The instrument's lastBand, which is currently thrown away, is the signal: if lastBand is larger than self.AxisDescriptor.NoOfBands, the data cannot hold third-octave bands up to that index, so it must be octave. I'll also treat _mixedOctaves[instrument] as octave data. That is probably meant to match what AdjustAxisDescriptor does, and that still needs a check.

Tests should cover both cases. Third-octave data must be sliced starting at firstBand. Octave data, or a mixed-octaves instrument, must still use the converted index. I also want a check on the case where lastBand equals NoOfBands exactly, since that case counts as third-octave data.